The executor's shutdown and cancel behaviour has two gaps. When it shuts down in FinishAll mode, items still waiting in the queue do not run. The dispatcher loop exits as soon as shutdown is set, so they are canceled with "Shutdown" instead. Canceling a work item that is still queued removes it without canceling it, so its future never completes. FinishAll should drain the queue before stopping, and a canceled queued item's future should report done and canceled.

Right now RunWorker loops on while(!shutdown). Once Shutdown flips that flag, the loop ends no matter which mode was chosen. In CancelQueuedTasks mode that is what we want. In FinishAll mode, though, everything left in taskQueue falls through to the trailing foreach and gets Cancel("Shutdown"), which is the opposite of finishing all. The comment inside the loop even says FinishAll "goes on through the current pass", so it only covers one pass, not the queue. I'll widen the loop condition to keep going while shutdownMode is FinishAll and taskQueue.Count is above zero. The cap on in-flight items stays in place because requestingTaskList still governs dispatch. The trailing cancel loop then only catches leftovers in CancelQueuedTasks mode, and its comment should say so. Reading taskQueue.Count outside the lock is a bit loose. The loop re-checks under the lock, though, so at worst it spins one extra time.

Separately, the queued branch of Cancel just calls taskQueue.Remove and returns, so the item's future never resolves. I'll call workItem.Cancel("Canceled") before removing it. It has to go before the Remove and the immediate return, which must stay to avoid mutating the list mid-foreach. Tests should check two things. First, a future submitted behind a saturated pool and then canceled reports IsDone and Canceled. Second, destroying the manager while a task is queued behind busy workers still ends with that task being called. The top-of-file summary needs updating to match both changes.